Several tests rewind the seed player to an earlier point in the quest line, and each does it by hand, differently. One clears only the keys and leaves the quests marked won. Tests need one consistent way to say "the player has won quests 1 to N only".

Today each test edits the seed account directly. OnQuestFour drops completedQuests above 3 and a hard-coded list of keys, 1004–1006 and 2004–2006. The shop test removes quest 6 and keys 1006/2006. The guardian test drops quests above 1 and keys 1002/1003/2002/2003. The battle test removes only the keys 1004–1006 and 2004–2006, so the account still lists quests 4–6 as completed. The rule is always the same: a won quest N carries key 2000+N, and its give key 1000+N opens the next quest. Spelling that out in every test is what lets it drift.

I will add a static helper beside the other SeedWorld setup. It removes completed quests above n, and keys in 1000+n < k ≤ 1006 and 2000+n < k ≤ 2006. The upper bound of 6 matters: the seed is past quest 6, and any other keys have to stay. With n = 6 no keys go. All four call sites then use it. A check should pin that for n = 3 exactly those six keys disappear and the other keys remain.